The PID continuous-series node that applies one gain set to every channel is out of step with the current source-model conventions. It registers and reports its XML element under the old LabVIEW namespace constant, so it is not found under the namespace the VI loader now parses. It marks several inputs with a terminal usage the current model does not use. It also lays itself out as if a library change had happened when it is simply being built. The node should load, save and lay out like the other analysis nodes under the current conventions.

Today the node's `XmlElementName` builds its name from `ElementName` and `SourceModelConstants.LabVIEWXmlNamespace`. The `XmlParserFactoryMethod` attribute on `Create` uses the same pair. In `Init` the node adds its terminals. L0 and L1, both `DoubleArray1D`, the scalar `PIDGains` input L2 and the `Double` input B0 are marked `TerminalUsage.Connector`. The output range, setpoint weighting and the remaining inputs are already `Optional`. `Init` then calls `LayoutMethodCall(MethodCallSignatureChangeReason.LibraryChange)` after all terminals are added.

The need comes from the wider move of the analysis nodes onto the current model. Element names should resolve under `VirtualInstrumentNamespaceSchema.ParsableNamespaceName` in `NationalInstruments.VI.SourceModel`. Terminal usage should come from `NationalInstruments.CommonModel.TerminalUsage`, which works in terms of values like `Required` and `Optional`. The sibling nodes move the same way: the multiple-gain PID node, the on/off controller and pulse measurements. Pulse measurements maps its usages onto `Required` and `Optional`, so this node should do the same. For the four `Connector` inputs I choose `Optional`, matching what the multiple-gain overload does with the same inputs. That keeps the two PID overloads consistent with each other, and it means I do not have to decide per input which one must be wired.

Once the common-model types are in play, short names like `TerminalUsage`, `Direction`, `Terminal`, `BaseAnalysisNode` and `IPluginNodeDfirBuilderHelper` can probably resolve to more than one imported namespace. So I pin each one with a using alias at the top of the file. Those aliases point to the common model, the source model, the restricted analysis source model and the compiler. That is less churn than fully qualifying every use in the body, and it is the same block the sibling files get. For the namespace constant I write the fully qualified `VirtualInstrumentNamespaceSchema.ParsableNamespaceName` in both places. The property and the attribute have to stay identical, or the node would save under one name and be looked up under another.

The layout reason changes to `MethodCallSignatureChangeReason.Initialization`. `Init` runs while the node is being constructed, so no library change has happened. The existing comment still holds: layout must run only after every terminal is added, and the call stays last.

Some edge cases still need a look. Documents saved with the old namespace will no longer match this factory method unless some migration or alias handles them elsewhere. I should check that before assuming old files open. Making L0, L1, L2 and B0 `Optional` means the node no longer demands those wires. The compile path behind `IPluginNodeDfirBuilderHelper` probably needs to supply sensible defaults when they are unwired, and I should confirm it does rather than assume it. Terminal names and positions stay as they are, so the alias table and any layout that depends on the y slots are unaffected.

The other analysis nodes in this family need the same treatment so the set stays uniform. A test should create the node through `Create` and check two things. First, `XmlElementName` uses the parsable VI namespace, and the factory attribute carries the same name. Second, every input terminal's usage is as intended, with L0, L1, L2 and B0 now `Optional`. A save-and-reload round trip would confirm that the element resolves back to this node type.